When the server refuses this app version, the app only records that a forced update is required. Nothing is shown to the user, and there is no way to reach the store from that state. We need a hard update screen over the current activity. It must not be dismissable, and its button must open the app's store page the same way the soft update prompt does, so outdated clients can actually update.

The soft update dialog already knows how to open the store. It builds a market:// details intent from the package name of RequireContext(). If StartActivity throws ActivityNotFoundException, it falls back to the Play web URL. That logic is a private instance method, so the new hard update fragment can't reuse it. I don't want to copy the try/catch. I also don't want a shared base class just for one method. So I'll make OpenStore an internal static method that takes the AndroidX Fragment and calls RequireContext and StartActivity on it. The soft dialog's own subscription then passes `this`, and the hard update fragment calls SoftUpdateFragment.OpenStore(this). The behaviour stays the same: store app first, then the browser.

Elsewhere, HardUpdateViewModel gains OpenStoreCommand and OnUpdateClick. HardUpdateManager shows the fragment by tag, on the UI thread, and not again while one is already shown. A test should check that after the server refuses the version, the dialog appears and a back press doesn't close it. It should also check that tapping the button fires the market:// view intent, and the web URL when no store app handles it.